After a label run, the saved starting slot for the next print is sometimes 0. This happens when the running total lands exactly on a multiple of the labels per sheet. Slot 0 is not a real position on the sheet. The saved value should always be a valid slot from 1 to the sheet size, so a partly used sheet can be fed again correctly.

Per the comment, the wrapping branch runs when vFirstLabelCounter is more than one sheet's worth. Inside it, vSheetCount is set to vFirstLabelCounter / vLabelPerSheetCounter using integer division, and that many full sheets are subtracted. With 14 per sheet, 23 gives 1 and saves 9, which is right. A total of 28 gives 2 and saves 0. Slots count from 1 and the non-wrapping path can save up to a full sheet, so the highest valid value is the sheet size itself and 0 never is. Dividing (vFirstLabelCounter - 1) instead keeps the result between 1 and vLabelPerSheetCounter. A plain modulo would hit the same zero. Changing only the dividend keeps the existing vSheetCount subtraction and the (int) cast as they are.

The worked-number comment needs the adjusted expression so it still matches the code. A test should pin these values with 14 per sheet: 23 saves 9, 28 saves 14, 29 saves 1, and 15 saves 1. An input of 8 should pass through unchanged, since it does not enter the branch.